When an order item has both cocktail and non-cocktail excise stamp volumes, grouping strong alcohol items for one kind also picks up the stamp volumes of the other kind. As a result, cocktail and straight-pour volumes get mixed. Each grouped product should carry only the stamp volumes matching the requested kind, so that marking data for each kind stays correct.

Right now the filter on `isCocktails` works at item level only. An item goes in if any of its `ExciseEanVolumeData` entries has `IsCocktailsVolume == isCocktails`. Then the `SelectMany` flattens every volume entry of the grouped items, whatever its kind. An item that holds both cocktail and regular volumes therefore brings the wrong-kind entries into `orderItemExciseEanVolumeData`, and whatever consumes that list probably writes off stamps for the wrong kind.

The fix is to apply the same `IsCocktailsVolume == isCocktails` predicate inside the `SelectMany`, so only matching volume entries are collected. I am keeping the outer `Where`. It still drops items with no matching volume, so no group ends up with an empty volume list. The summed `amount` still covers the whole item, so that part is unchanged. The comment should be updated to say that only volumes of the requested kind are collected. A test should build an item with one cocktail volume and one non-cocktail volume, then check that each `isCocktails` call returns only its own entry.